In SizeVerification, the local variable that builds the size-exceeded text is called `tempty`, which is an unclear name and makes the method harder to read. It should get a descriptive name that says it holds the error message. This is a readability fix only, with no change in behaviour.

SizeVerification starts with an empty string named `tempty`. When filLength is strictly greater than maxSizeToPrint, it appends the formatted size of the file, then " > ", then the formatted limit, each formatted through ByteCalculation.GetByteCalculation. It then throws an ArgumentException carrying that text. Otherwise it returns the still-empty string. The name `tempty` is unclear. It reads like "temp" or "empty" and hides the fact that the variable is the exception message. The comment below it already describes it as "the message".

I'll rename it to `message` everywhere it is used inside the method and leave everything else alone. The comparison, the string concatenation order, the exception type and the empty return all stay as they are. Because the variable is local, no callers are affected and nothing else in the project needs to change. Existing tests should keep passing unchanged: a file over the limit should still throw with the "size > limit" text, and a file at or below the limit should still return an empty string.